Switch objects built by the example scene leave their pick controller without a reference to the sprite it should act on. The fan in particular has no separate blades sprite, so its blades cannot visibly spin while the fan loops. Each switch's controller should know its main sprite, and for the fan that should be the blades.

Right now `Switch` builds the object, calls `Build.Sprite`, adds a box and a `PickController` with `disableMove` set, and discards the sprite renderer. Nothing links the controller to what it draws. Anything in `PickController` that works on `MainSprite` has nothing to work on for these objects. The fan is the clearest case: the new tests look up "FanBlades" and expect its z rotation to fall 20 degrees in one step once "Fan Loop" is playing.

I'll keep the `SpriteRenderer` that `Build.Sprite` returns and assign it to `pc.MainSprite` inside `Switch`, so every switch gets a sensible default. In `Machines` I then override the fan's `MainSprite` with a "FanBlades" child from `Child`, at order 101 so it draws over the base at 100. This assumes `Child` returns a `SpriteRenderer`, which still needs a check.

Overriding after construction keeps `Switch` generic, so I don't need to add another parameter. I should also confirm that whatever rotates the blades uses `MainSprite` and not the root. The test should pin the start, loop and stop sounds, the wind particles, and the blade rotation per step.